Two faults hit purchase line entry in the grid. When net pieces are shown and an item has no pieces-per-box value, the box-rate amount is divided by zero, so the line amount ends up wrong or unusable. Such items should keep the amount worked out from boxes. Separately, when the cess amount column is a NOCHANGE target, the item used for the lookup is taken from whatever cell is current, not from the line's own item. The cess lookup should always use the line's item.

In the box-rate branch, the code first sets colAmt from boxes divided by dRatePerUnit times the rate. Then, if ColNetPcs is visible, it overwrites colAmt with dRate / dPcsPerBox times net pieces. Nothing checks dPcsPerBox first. For an item without pieces per box that value is 0, and the double division gives Infinity or NaN, which then gets rounded and written into the amount cell. The simplest fix is to skip the override when dPcsPerBox is 0, so the box-based amount already in colAmt stays. Other options would be to default dPcsPerBox to 1 or to show an error, but either one would make up a quantity the item does not have. I'll also extend the comment to say that items without pieces per box keep the box amount.

In the NOCHANGE branch for the cess amount column, nItemId comes from grdPurc.CurrentCell.Value. At that point the current cell is probably the cess amount cell or some other column, so the id it reads is not the line's item. The lines right after this already work from the ColItemId combo cell of the current row, so the id should come from CurrentRow.Cells[ColItemId.Name] as well. That way the lookup and the duplicate fallback both point at the same item. The comment needs rewording to match.

Tests should check three things. With net pieces visible, a zero pieces-per-box item should keep the box-derived amount and never get a non-finite one. A nonzero case should still work, for example rate 60 per box of 6 pieces on 30 net pieces giving 300. The cess NOCHANGE lookup should resolve the row's item no matter which cell is current.